There is no test showing that a badge read on the terminal's built-in (internal) reader ends up stamped with the direction configured for that reader. A reader set to always-out should record an exit transaction and tell the employee "Registered Exit". Without such a test, a regression in the local-reader path could slip through unnoticed, so a test should cover it end to end.

The existing tests cover alarms and other paths, but nothing drives the internal badge reader from configuration through to a stored transaction. I want a test that configures the INTERNALREADER section with magnetic technology, an ID ticket length of 4 and the AlwaysOUT directional mode. It then reloads the readers and checks that READER_ID_1 maps to the BSP BADGE reader. With a window open, it pushes a raw read "A1C1 77" and fires the private static tmr_Tick handler by reflection, because that handler is what polls the readers. With a length of 4 the ticket should become "A1C1". The test asserts two things: the notification starts with the employee name and "Registered Exit", and the last transaction for IDTICKET 'A1C1' has Direction.Out. That pins both the user-visible message and the stored direction. A finally block puts the technology back to Undefined and reloads the readers, so other tests do not inherit an active reader.

One catch is that TandA.Set writes configuration, and this test may be the first thing that touches it. So Set needs to start the terminal before it writes, because otherwise the parameter write probably fails or gets lost. Starting it inside Set keeps each call self-contained. The fixture data behind "A1C1" and "Mario Bianchi" still needs a check.